The generated JSON deserializers for collection properties don't build. Each one switches on the value returned by reader.OpenCollection, but they refer to enum members under different names: ImmutableArray, CollectionBuilder, SingleElement, JsonArray, SingleValue, Array, SingleItem. These don't match JsonReaderExtension.CollectionType. The serializers need to compile again, and each one should still accept both a single bare value and a proper JSON array.

In this serializer, the Items reader calls reader.OpenCollection and then switches on the result. One branch reads a single ConcernMappingRequest directly and wraps it in a one-element List. The other branch loops over array elements until the closing bracket. The case labels use CollectionType.ImmutableArray and CollectionType.CollectionBuilder. Some of the sibling serializers use still other names for the same two cases. This looks like each generated file picked its own label, while the Uno JsonReaderExtension.CollectionType enum probably has only Single and Collection. It needs a quick check, but those are the names every corrected file settles on.

The fix is to use Single for the bare-value branch and Collection for the array branch, keeping the branch bodies as they are. I'm not adding compatibility aliases to the enum, because that would hide the mismatch and leave several names meaning the same thing. The local names immutableArrayResult and collectionBuilderResult can stay; they're just variables. The same relabeling is needed in the other serializers (Concern, ExamFinding, CommunicationTask, HospitalPhones, DepartmentIds, NotificationTypes) and in any other generated file that uses the old names. If OpenCollection can return other values, such as null, the behaviour there should stay unchanged; that still needs a look. A test should deserialize Items from a bare object and from an array, and check that both produce the expected list contents.